Stopping the Xbox controller disconnects the VRidge API while the update loop may still be partway through a tick that uses it. That can raise errors or leave state half-sent. Shutdown should let the current update finish before the API connection is released.

Right now the stop path saves the controller positions through VridgeSettings.Save() when that applies. It then calls PlayerModel.Disconnect() straight away, inside a try/catch that logs "API Disconnection". The update loop runs on its own thread and sleeps 20 ms per pass, so it can still be inside a tick that touches PlayerModel when the disconnect happens. That race is the problem.

I'll take the disconnect out of the stop handler and put it after the update loop exits, just before "Stopped." is logged. The loop thread then owns the API for its whole lifetime, and no lock is needed. I keep the same try/catch and error message. The mouse/keyboard controller has the same pattern and needs the same move. A test should stop the controller mid-loop and check two things: Disconnect runs only after the loop ends, and it runs exactly once.